In the open-close-open timing sequences, the sync result for the close-open row is graded against the C-O time window instead of the close sync window. The UI icon also shows the wrong state. Sync spread should be judged by the close sync limits, consistent with the close-open sequence.

The fifth-series sync state, for both Open_Close_Open and Open_Close_Open_2, currently checks Var22 against CB_C_O_Tmin and CB_C_O_Tmax. Those are the limits for the C-O time itself, not for the spread between phases. So a spread of 0 fails whenever the C-O minimum is above zero, and that is wrong. The spread after the close belongs to the close sync window. The doc comment on State_Serie5_A should say this matches how the second-series sync of the close-open sequence is graded. I switch both cases to CB_C_Sync_Tmin and CB_C_Sync_Tmax. The open sync window is also a tempting choice, but it is the wrong one.

The fragment's imgSerie4_Sync has to read State_Serie5_Sync, because that row shows the C-O times. The test should set a C-O minimum above zero and an open sync minimum above zero. It should then check that the phase icon is red while the sync icon is green for a zero spread, since the close sync window starts at 0.